Saving a curve to a file can leave the curve unlocked. If the destination stream fails to open, or a later step returns an error, the curve stays unlocked afterward. It should be locked again on every exit once it has been unlocked.

Right now the method calls LockRelease on the curve before opening the stream. If OpenStream returns non-zero, the method returns -2 and never relocks. If OpenStream throws, the exception escapes with the curve still unlocked. The only Cv.LockCreate sits just before the final return 0. Any error return between the release and that point skips it, which the existing comment admits. So the lock depends on the success path.

I'll wrap OpenStream so an exception also maps to -2, and relock before that early return. I'll also move the LockCreate into the block that already resets mOperationCancelled. That block is probably the finally of the main operation, so every error return inside it relocks too, and I don't have to add a call at each return. I need to confirm it is a finally, and that success doesn't end up relocking twice. Tests should check that the curve is locked after OpenStream returns non-zero, after it throws (both give -2), after a mid-operation error, and after a normal success.